In the analysis profile page layout editor, the list of unassigned charts does not match the page. Charts already placed in a cell when a layout loads still appear as unassigned. Charts that are removed from a cell, or that leave the page with their cell, never come back to the list, so they can't be placed again. Picking a chart for a cell also leaves it in the list. The list should always offer exactly the charts that are not on the page, so each chart is placed at most once and none is lost.

Right now nothing in this class touches `_lstUnassignedCharts` when panels change. Loading a layout builds each panel with `CreatePagePanel` from `AnalysisProfile.Charts[id]` and leaves the list as it is. `pnl_AddClick` stores the panel in `_mapPanels` and sets its chart. `pnl_RemoveClick` only sets `_mapPanels[pnl.Cell]` to null when the panel holds a chart. That null entry is a second problem: `ClearPanels` walks `_mapPanels` to unhook `AddClick`/`RemoveClick` and dispose each panel. A panel whose entry was nulled still sits in its cell but is skipped, so it is never unhooked or disposed.

I'll make the list follow every move of a chart. When a layout loads, the chart is removed from the list. When `pnl_AddClick` assigns a chart, it comes out of the list too. When a panel is removed, its chart goes back into the list, and the `_mapPanels` entry stays, so `ClearPanels` still releases the panel. When `ClearPanels` disposes a panel that still holds a chart, that chart goes back in.

Keeping the entry depends on the panel clearing its own `Chart` after the handler returns true. It also depends on `GetModel` skipping panels without a chart. I need to check both, or a removed chart could be saved again or added to the list twice. Tests should cover these cases. After a layout loads, placed charts are missing from the list. Removing a chart adds it back exactly once. Assigning it takes it out again. Clearing the panels afterwards returns every remaining chart without duplicates, and all panels are released.